The board's state tracker subscribes to ContentScale and ContentOffset change notifications through DependencyPropertyDescriptor when it is constructed, and never unsubscribes. These subscriptions are strong references, so a Board that is unloaded (a closed tab or removed view) stays rooted along with its tracker, which leaks memory. The tracker should stop listening while the board is unloaded. When the board is loaded again it should resume listening and refresh its state, so that any scale or offset changes made in the meantime are picked up.

Right now the constructor starts the watcher and then calls AddValueChanged on the descriptors for Board.ContentScaleProperty and Board.ContentOffsetProperty, wiring them to OnScaleChanged and OnOffsetChanged. It also hooks SizeChanged. DependencyPropertyDescriptor.AddValueChanged keeps a strong reference in a static table. Because no matching RemoveValueChanged exists anywhere, the board and this object can never be collected once that subscription is made. The lifecycle events the board already raises give me the points to release it: Unloaded to detach, Loaded to reattach.

I'll move the two subscriptions into an attach method and write a matching detach method that calls RemoveValueChanged on _board. A boolean flag guards both, so a repeated Loaded or Unloaded cannot double-subscribe or remove handlers that aren't there. The constructor keeps attaching immediately, because the tracker may be created before or after the board loads. That means the first Loaded would find the handlers already attached, so the Loaded handler returns early when the flag is set. Only a genuine reattach after an unload does the extra work. On that path I call InvalidateState, because scale or offset may have changed while the board was unloaded and no notifications arrived in that window. I'm leaving SizeChanged and the watcher alone. SizeChanged is an ordinary instance event between the board and this object, so it doesn't root anything beyond that pair. Whether the watcher needs similar treatment still needs a look.

A test should pin down several things. After Unloaded, changing ContentScale or ContentOffset must not invoke the handlers. After a subsequent Loaded, changes are observed again and the state is invalidated once. Loaded on a freshly constructed tracker must not register a second set of handlers, so each property change fires its handler exactly once.